Several methods in the PSTSplitter code carry redundant constructs that make them harder to read and review. There is an else branch that sets a return flag to false when it probably already holds false. There are extra nested brace blocks around the code that builds the export lists. There are repeated checks that a node's State equals 2 inside a block already guarded by that same test. I want these tidied so the logic reads plainly, with no change to behaviour: the same nodes exported, the same report names, the same removals.

The removal helper scans inputList for a matching name, sets findFlag, and when it is true removes the first match and sets retVal to true. Otherwise an else branch assigns retVal = false. That assignment only does anything if retVal could hold some other value at that point. I still need to look at its declaration at the top of the method. I expect it starts as false and nothing else writes it before this point. If so, dropping the else leaves the return value unchanged for both the found and not-found paths.

In the two loops that collect nodes with EmailCount greater than zero, the body sits inside an extra pair of braces that serves no purpose. It adds no scope that matters, since oldOutPath is declared once per block either way. I will flatten those blocks and keep every statement in the same order. That means adding to inputListFin and the three root lists, then appending node.FullPath + "/" + node.root3 to ExportedItemName. The comment about the report name stays, and the stray blank line in the second block goes.

The removal routine tests node.State == 2, increments removeFlag, and then checks node.State == 2 again together with node.FullName != "DesktopRoot". It repeats the same State test inside the inner loop over nd1. Those repeats can only matter if node.State changes between the outer check and the inner ones. The only statements in between are removeFlag increments, the indexFoundNode declaration, clearing removeList and the nd1.State test, so the redundant conjuncts can go. The remaining conditions are FullName not being "DesktopRoot", and Name matching nd1.Name with checkBoxFlag == 1. I prefer this to restructuring the loops, because the aim is readability without touching control flow.

There are no callers to update, since every signature stays the same. A test should pin down behaviour rather than structure. Removing a name should return true when it is present and drop only the first equal entry, and return false when it is absent. Building the export lists should yield the same inputListFin and ExportedItemName entries for nodes with and without emails. Removing checked nodes should still leave "DesktopRoot" in place.